The scout mode hotkey on the sound page is unreliable. A hotkey loaded from saved settings registers, but its text never shows in the hotkey field. Pressing the hotkey before the scout feature is set up can crash. Clearing the hotkey unregisters it, but the saved setting and the remembered value remain, so it comes back after a restart. Fix all three.

When a saved hotkey is loaded, the code puts the parsed gesture into newHotKeyGesture and then calls UpdateHotKey, which registers the gesture. It never updates HotKeyStr, so the bound field stays empty while the key is active. Setting HotKeyStr to the loaded hotkeyStr just before UpdateHotKey fixes this. I still need to check whether UpdateHotKey also reads HotKeyStr, because that may make the ordering matter. OnHotKeyPressed dereferences scoutFeatureViewModel.IsEnabled without a guard. If the hotkey fires before the view model exists, this probably throws. An early return when it is null is the simplest fix, since a toggle has no meaning without the feature.

In the clear path, when currentHotKeyStr is non-empty the code already calls DeleteHotKey and sets ScoutHotKey to null. It leaves currentHotKeyStr and the persisted value untouched, so the stale hotkey is reloaded on the next launch. I also clear currentHotKeyStr and call UserSettingsIO.UpdateHotkey with an empty string for "ScoutFeatureId" under device.DeviceName. Doing this inside the existing guard means nothing is written when no hotkey was ever applied. Tests should cover three things: a loaded hotkey shows in HotKeyStr, pressing the key with no feature view model does nothing, and after clearing, the saved setting is empty and no hotkey is restored.